The remote sync session no longer fits the shared contracts that the rest of the sync code now uses. The engine contract expects three operations: scan the remote tree, create a file table for a set of actions, and transfer files. The session has this behaviour, but under other method names. The status sink now reports problems as warnings and exposes the upload-mode picker under a different member. Exclude patterns and the symlink store use new names as well.

The session needs to be driven through the common engine contract in the same way as the tar-based engine. Its existing behaviour must not change.

Today `RemoteSyncSession` declares itself as `IDisposable, EngineBase`, but its public surface does not match the `EngineBase` interface. The interface asks for `ScanRemoteTree()`, `CreateFileTable(IEnumerable<SyncPlan.SyncAction>)` and `TransferFiles(List<SyncPlan.SyncAction>, List<LocalPath>, ref SyncTotals)`. The session does this work in `OpenStream`, `SendTransferRequest` and `ExecuteActions`. It also calls the status sink as if it still had `ReportError` and `Permissions`. The shared `IBaseChannel` contract now has `ReportWarning` and a `Context` of type `ActionFormatter`, whose `GetMode(LocalPath)` picks the Unix mode.

The gap is purely one of names. Nothing is wrong with the logic. The tar engine has already been moved onto the same names (`ReportWarning`, `FindTarget`, `Destination`), so this file is the one left behind.

For the engine contract I plan to add explicit interface implementations that forward to the existing methods. I am not renaming the methods. `OpenStream`, `SendTransferRequest` and `ExecuteActions` probably have callers elsewhere, and forwarding keeps those callers untouched while the interface members stay hidden unless the caller goes through `EngineBase`. The forwarding must pass `totals` by `ref` all the way down so that the running totals still reach the caller.

I still need to check two return types. `OpenStream` must return a `RemoteFileSet`, and `SendTransferRequest` must return something that converts to `IFileTable`. If either is declared differently, the one-line forward will not hold.

The sink calls are a straight rename from `ReportError` to `ReportWarning` everywhere they appear:
- the stderr-line handler
- the corrupted-output handler
- the per-file acknowledgement
- the local read failure
- `OnProblem`

The `SyncError` payloads stay exactly as they are. The mode lookup becomes `_StatusUpdater?.Context?.GetMode(localPath)`. The fallback to 493 when there is no sink or no context must stay, since uploads without a formatter rely on it.

Two smaller renames follow from other types. In the handshake, `AddPatternRuleToBinaryHandshake` writes 1 for include rules and 0 otherwise. It now needs to test `pr.Action == QuickSyncAction.Include` instead of `pr.Option == ListOption.Include`. I will confirm that `ExcludePattern` really has an `Action` field of that enum type. The encoding on the wire must stay the same, or the remote side will read the rule wrongly. The deferred symlinks gathered during a transfer are recorded through `_Statistics.AddSymlink`, replacing `StoreSymlink`. The arguments stay the same: the root combined with the relative path, plus the link target. This name probably lives on `ClockSettings`, so that type needs a look.

For edge cases, the `FileAcknowledged` handler already checks whether `actionIndex` is below zero or at or beyond `actions.Count`, and I leave that check alone. The null-conditional on `_StatusUpdater` must survive every call, because the session can run without a sink.

A test should drive the session through an `EngineBase` reference with a fake `IBaseChannel`. It should check four things:
- stderr lines, corrupt output, failed acknowledgements and unreadable local files each arrive as `ReportWarning` calls carrying the right `QuickSyncWarningType`
- the mode written for an upload comes from `Context.GetMode`, and is 493 when `Context` is null
- an include pattern is sent as 1 and an exclude as 0
- symlinks gathered during a transfer end up in the statistics store